The code that opens a generated file in its associated desktop program is written out twice, once for the verification CSV and once for the MAC address text file. Each copy branches on platform a little differently. Both files should open the same way on Windows and on Linux under Mono.

Today, after the user agrees to view the verification file, the code branches inline on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it calls `xdg-open` with the path quoted and backslashes turned into `Path.DirectorySeparatorChar`. Otherwise it calls `Process.Start` on the path directly. The `macaddr.txt` code has its own copy of that branch, but it passes the name to `xdg-open` unquoted and with no separator fix. I am pulling this logic into one private method that takes the file path, and both places will call it.

With one method, the MAC file also gets quoting and separator conversion. For a bare relative name with no spaces or backslashes, that changes nothing. The shared method covers paths with spaces through quoting, but a path that itself contains a double quote would still break the argument. The other call site is written with a different indentation style. I still need to check whether it sits in the same class (perhaps a partial class), so that a private method is visible there. A test should pin down that on Unix `xdg-open` receives the quoted, separator-converted path. On Windows it should check that `Process.Start` gets the path unchanged.